The variables that hold the adjusted-parameter results from the instrument have misleading names. In the TCG point add path the result is called `table`. In the TCG type setter it is called `unused`, even though its count is checked and can trigger a reload of the local points. Both should have names that say what the object is, so that readers do not misjudge what the code does. Behaviour must not change.

Two places receive an IAdjustedParameterCollection from the instrument. When adding a TCG point, the result of AddTcgPointEx is named `table`. That code reads its object key, checks the key against uint.MaxValue, and passes the collection to ApplyAdjustments so the point picks up the position and gain the instrument actually used. In the TcgType setter, the result of SetTcgType is named `unused`, yet GetCount() is called on it and a value above zero triggers RefreshTcgPointCollection. That name is the worse of the two: a maintainer could take it as a discard and delete the check. `table` also suggests a data table, not the feedback the instrument returns about adjustments.

I'll name both `adjustmentFeedback`. The same name in both places says the object carries the instrument's corrections, and it does not claim anything about how the object is used. I'm keeping the using blocks, the key check and the refresh condition exactly as they are, and the nearby comments already fit the new name. Each variable is local to its using block, so nothing outside needs to change. Existing tests only need to keep passing: adding a point still applies adjustments, a uint.MaxValue key still returns early, and a type change that returns a nonzero count still refreshes the points.